The test helper that sets up a user with a profile video uploads a few raw bytes that no longer hold up. New tests need to play the profile video and check its length on the server. The seeded upload should carry content the server and players can handle, including a duration the tests can read back.

The helper creates a user, makes a personal profile and requests a part upload. It then sends twelve bytes that look like the start of an MP4 ftyp box, with mimetype video/mp4, and finishes by buying credits. Those bytes are not a usable video. Other tests are starting to wait on `VideoProfilePlayer.Progress` and to fetch `FullVideoUrl`. One of them splits the fetched text on ';' and reads the fourth field as milliseconds to compare with `TotalSceneTime`. So the seeded content has to follow the same convention.

I'll replace the bytes with `Encoding.UTF8.GetBytes("placeholder video;480;640;9000")`, which needs `using System.Text`. The fields are probably a name, a size and a duration of 9000 ms. I'm not building a real MP4 fixture because the test video handling probably reads this placeholder format; I still need to check that. The other `UploadVideo` helper has to send the same string so all seeded videos agree. Tests should then show that players make progress on seeded profiles and that the duration stored on the server matches the recorded scene time.